Every native call in the wrapper classes tests `HasNoPendingException` and then throws. That inverts the error handling. A call that succeeds throws, which also breaks constructors such as `BRATETORXySpriteVertexProcessor()`, and a real native error goes unreported. Calls should throw only when the native side has left an exception pending.

In this class, `InterleaveVerticesAvx` and the default constructor each make their native call and then run `if (NativeMethods.ExceptionState.HasNoPendingException) throw NativeMethods.ExceptionState.TakePendingException();`. So on success we call `TakePendingException` with nothing pending. What that returns still needs a look, but either way the managed call fails. On failure we fall through silently and leave the pending exception in place, where it probably shows up on some unrelated later call. The same inverted test appears in the palette color provider, frame renderer, line series provider, vertex transform and rendering pipeline wrappers, and the same pattern probably exists in other generated wrappers.

The fix is to test `HasPendingException` at every site. I'm changing the condition rather than the throw so that `TakePendingException` still both clears the state and supplies the exception object. Constructors that go on to call `SwigDirectorConnect` matter most: with the correct test, connecting runs only after a clean construction. A test should construct these objects and make a successful call without any throw. It should also force a native error, expect that exact exception to be thrown, and confirm that the next call is clean.